Clicking the button that loads the Table1 query a second time duplicates every row in the grid instead of refreshing it. Clicking the button that links Table1 to Table2 a second time throws, because the "Snapshot Value" relation already exists. Users should be able to repeat both actions without getting duplicates or errors.

Button2_Click builds a new OleDbDataAdapter from TextBox4.Text and calls Fill into dsPI under "Table1". When the table has no primary key, Fill only appends, so each click adds another full copy of the rows. The relation handler always constructs and adds a DataRelation named "Snapshot Value" between the Tag columns of Table1 and Table2. On a second click, Relations.Add fails on the duplicate name. My fix is to set Tag as Table1's primary key before filling once the table and column exist. Fill then merges rows by key and updates them rather than duplicating them. For the relation, I check Relations.Contains first and add it only when it is missing.

I considered clearing the table before each fill instead. A Clear would probably conflict with the relation's constraints once the relation exists, which is one reason to prefer keyed merging. The very first fill has no schema yet, so the primary key only applies from the second click on. That is still enough to stop the duplication. One assumption remains: Tag values must be unique, or setting the key will throw. A test should click load twice and check that the row count stays the same, and click the relation button twice and check there is no exception and only one relation.